When a user reverts to the last selected node and that node is an online node of a device that is not connected and has no history, the selection should move to that device's offline data. At present the selection can stay on the online node, which the user cannot use while the device is disconnected.

In the revert path I look up a historic node and then an offline node in NodeInformationList. Each result goes into SelectedDeviceModel, and afterwards I test SelectedDeviceModel for null. The comment already in the code says the setter ignores null and keeps the old selection. So when there is no historic node, the historic test still reads the previously selected online node and goes into the historic branch. That builds a SelectedNodeInformation from the wrong node, and the offline lookup is never reached. The offline test has the same flaw.

The fix is to store each lookup in a local and test the local. I still assign it to SelectedDeviceModel as before. I could make the setter accept null instead, but other callers probably rely on it ignoring null, so I keep the change in this method. The historic branch still reads SelectedDeviceModel for the handler, which is fine once the local is non-null. A test should build a disconnected device with no history, select its online node, revert, and assert that the selection is the offline one.